In the recycling building's window, a hero can be listed, but the window does not seem to react to what happens next. After choosing a hero (not the leader), its return preview should show the fragments it would give. After recycling it and confirming the high-quality hero prompt, the hero should drop off the list and the player should see the success hint. Today the window's list of notifications it listens for is empty, so these follow-up steps cannot reach it. This breaks the core recycling loop. The flow should work end to end and stay covered by a client test.

The recycling window class keeps a list of notification ids it is interested in, and that list is empty. Its base window probably only passes on notifications named in that list. If so, nothing after opening the window reaches it: not the chosen hero's return preview, not the server's reply to the recycle request, not the list refresh. I will fill in the ids it needs: 49922, 49924, 56603, 48386 and 51210. 49924 is 0xC304, which is probably the reply to the 0xC303 recycle request. The exact meaning of each of the others still needs a check against the notification definitions. Listening to these ids is the approach the window's own design calls for. Patching the refresh in somewhere else would go around that design.

The existing window test class only covers the refusal when no hero is chosen. I will add a test that drives the full path through the logged-in client fixture. That needs the fixture kept in a field so the test can read the server log, plus a small helper that collects the label texts of a shown component. The test taps the refining-and-chemicals entry and waits for the window to list HeroName1002. It clicks the first cell's "Buy" collider, which is hero 1002, then opens the tip with BtnIconNoD. There it checks that "[b]10[-]" appears, the fragments for star 1, quality 3.

Then the test presses BtnRefinery and answers Btn1 on the high-quality question. It checks three things. The hero's name leaves the window's labels. The last error-code hint equals the ItemRecycle0000006 text. The server log contains "0xC303 -> 0xC304". The server-log check keeps the test honest: the hero must vanish because the server really answered, not because of something done only on the client. Every wait goes through Until, because each step depends on an asynchronous reply.